The script driver fails silently on two kinds of commands. A "gui" click or a "type" into an OnGUI control that matches nothing does nothing and gives no sign, so a typo in a script looks exactly like a working step. The driver should say when no such OnGUI button or field exists. Separately, "show" currently hides the public state that a component inherits from Behaviour, and that state should appear in the dump.

In Program's command switch, "gui" calls Engine.ClickGui(rest) and "type" calls Engine.TypeGui with the field name and the remaining text, and both ignore any outcome. A wrong button or field name therefore passes unnoticed. I make both Engine methods report with a bool whether they found a matching control, which probably needs changes in Engine itself. When they return false, the driver uses Say to report "no OnGUI button " plus the name or "no OnGUI field " plus the field name. This is better than throwing because a script run can keep going and the message shows up next to the step that failed. One case to check: "type" with only a field name still passes string.Empty as the text, and a missing field should still be reported in that case.

In "show", the reflection filter leaves out members declared on UnityEngine.Object, Component and Behaviour. Dropping the Behaviour exclusion means inherited properties such as enabled now appear, which matters when checking whether a script is switched on. I keep excluding Object and Component so the dump stays short, and I keep skipping indexed properties. The Merge scene setup now builds Stage0 and Stage1 with empty meshes, and the parts test looks those objects up by path instead of creating its own. Tests should check that a missing button or field name produces the message, and that the test still finds Merge/Stage0 inactive after Merge runs.